The awaitable handler that processes user-management events on the event bus has no way to handle identity-provider sign-in registration. When a user signs in through an external identity provider and has to be registered or linked, that work cannot be done through this handler today. This handler should be able to carry out IdP sign-in registration the same way it already does other user-account work.

Right now UserManagementAwaitableHandler, which derives from ValdelioEventHandlerBase<EventBase>, gets its collaborators through the constructor. These are the account, logins, internal-identity, batch-operations and permissions command handlers, plus the queue, logger and event bus that go to the base. It stores each command handler in a readonly field. None of them is the IdP sign-in registration service, so the handler cannot do that registration. The first step is to take IIdPSignInRegistrationService as a constructor dependency and keep it in a readonly field, next to the other handlers.

I'm putting it in as the first constructor parameter. The container probably builds this class, so the order shouldn't matter to it. Any test or factory that calls the constructor directly will break, though, and I still need to check for those. The container also has to register IIdPSignInRegistrationService with a lifetime that fits this long-lived handler. I should confirm that before relying on it. This step only adds the field. The event routing that actually calls the service will use it later. A test should at least pin down that the handler resolves from the container with the new dependency and that the service ends up stored.